The device info screen decides whether to show "-" for the data-transfer-on-connect setting by checking the old `Constant.ControlMode.Never` value. The app now takes its control mode from the RA3100 record parameter enum, where RandD is the mode with no data transfer. The display should follow that mode so the field matches what the device actually does.

Right now the `DataTransferActive` text shows "-" when `info.ControlMode` equals `Constant.ControlMode.Never`. Otherwise it shows "ON" or "OFF" from `info.DataTransferActive`. Other views already use `RA3100RecordParameter.ControlModeEnum`. The cursor and thumbnail panels now key off `RandD`, and the MFG status text switches on `SampleDataSend.ConnStatus`. This screen is the one still on the older constant. RandD is the mode without data transfer, so I will compare against `RA3100RecordParameter.ControlModeEnum.RandD` and update the comment to match.

This only compiles and behaves correctly if `info.ControlMode` is typed as that enum, or can be compared with it. I still need to check that in the info type. Any other code that reads `Constant.ControlMode.Never` probably needs the same move. A test should check four cases: RandD gives "-" whether the flag is true or false, and MFG (or any non-RandD mode) gives "ON" or "OFF" according to `DataTransferActive`.